When the proxy reports a card hotel as unavailable, the tray app still shows it as online if registry discovery already knew about it. It should show such hotels as offline, and it should still not invent entries for unavailable hotels it never knew. Without this, users see stale "online" hotels that cannot actually be used.

In MergeDeviceInfo, the loop over pipeStatus.Data.Hotels skips any hotel where Available is false or where ComPort is empty. That skip comes before the code that finds the matching discovered device, so a device already in the list keeps whatever IsOnline it had. The proxy's "unavailable" never reaches it. The skip is right for one case only: a hotel the proxy knows about but discovery missed, which should not be created just to hold an offline state.

So I will keep the early continue only for an empty ComPort. The Available check moves into the branch where no matching device exists, before a new CardHotelDevice is created. Known devices then flow through the usual update path and pick up the offline state. I still need to check that this path actually sets IsOnline from hotel.Available.

The test takes the canned Status response and flips "available" to false. It runs the private method through reflection on an uninitialized TrayApplicationContext, once with a known device on COM4 marked online and once with an empty list. The known device should end up offline, and the empty list should stay empty.